A conditional expression whose two branches are different classes, with the result typed as an interface both implement, compiles to IL that the runtime verifier rejects. Such programs should compile to verifiable code and run correctly, for example printing "1" when the first branch is taken.

When the code generator handles a conditional, it emits the first operand, branches to the end label, marks the false label and emits the second operand. Both paths then join at the end label. Nothing touches the types on the stack at that join. If one path leaves an A and the other a B, the verifier merges them to a common class, probably object. It does not merge them to the shared interface IComparable. So a later interface call or store on the merged value fails verification, even though the expression's TypeSym is the interface.

My fix: when the result is used and expr.TypeSym is an interface, emit a castclass to that interface after the second operand, just before the end label. That should give the verifier an interface type to merge with. Whether one cast on that path alone is enough needs a look, since the first operand reaches the join without one; it depends on how the verifier merges a class with an interface. When the value is unused, nothing needs casting. A program test should cover a conditional between two classes implementing IComparable, typed as IComparable, calling CompareTo and printing "1".